In the ObjectDataSource wizard, filtering the business object list by toggling "show only components" off and on again loses or swaps the chosen type. Whatever sits at the old position gets selected, or nothing does. The user's chosen type should stay selected whenever it is still listed.

When the filter checkbox changes, the page rebuilds comboChooseBusinessObject. It saves SelectedIndex before clearing the items, then reapplies that index if the new list holds more entries than it. The index belongs to the old list, so after filtering it points at a different type, or at none. Toggling twice can land on the wrong repository, and the generated TypeName then no longer matches what the user picked.

I will save SelectedValue, the typeItem object, instead. While rebuilding, I find that same item by reference and note its position only if it passes the filter, meaning the list is unfiltered or the item is flagged Filtered. The index starts at -1, so a type that is hidden falls through the existing Count check and leaves nothing selected. That matches the old behaviour for a -1 index. I also update the comment. The test toggles the filter, picks App.ProductRepository, toggles back, finishes the wizard, and asserts that the markup starts with that TypeName and the GetProducts SelectMethod.